In SceneChangeGeneration, the page-switching loop uses a vague counter named num to index FrontPageList and BackPageList. Readers have to work out what it counts. It should read clearly as a page index, and page activation must behave exactly as it does now.

The loop walks FrontPageList by length. For the entry whose position equals (int)selectPage, it activates both FrontPageList and BackPageList at that position, and it deactivates every other pair. The counter is called num, which says nothing about what it indexes. Elsewhere in this cleanup, names like path2, al and str3 are being replaced with names that state their role. Renaming num to pageIndex fits that work and matches the comment about exactly one front/back pair being active.

This is a pure rename, so the bound, the comparison against the cast selectPage, and the SetActive calls all stay as they are. I'm deliberately not restructuring the branch into a single SetActive(pageIndex == selected) call, because this pass only covers names. Indexing BackPageList with the front list's length still assumes both lists are the same size. That deserves a separate look. A test would confirm that only the selected pair ends up active.